The store screen's three buttons (remove ads, unlock guns, unlock guns and levels) play a click sound and log a message, but they do not buy anything. Pressing one should start the matching in-app purchase, and the store should react when a purchase fails, so players can actually get these items.

Right now, in JStore, each button branch checks the screen rect and the onTimeclick lock, plays the "Click" clip, logs "Btn ClickN" and sets onTimeclick to true. After that nothing happens. The buttons are placeholders with no link to the Billing layer. The fix is to call Billing.purchase with the product id that fits each button: "noads" for btn1, "unlockguns" for btn2 and "unlockgunslevels" for btn3. The call goes inside the existing branch, after the lock is set, so the lock's single-press behaviour still covers the purchase request.

Failures also need a listener. I subscribe to Billing.purchaseFailedEvent in Start, next to checkLocks, and add a purchaseFailedEvent handler in this class. That handler probably needs to reopen onTimeclick so the player can try again. Success handling and the unlock checks are probably handled through checkLocks and Billing code elsewhere, and they still need a look. Because the subscription is made in Start, I should check whether the object can be destroyed while Billing lives on. A test should confirm that each button requests exactly its own product id once per press and that a failure event reaches this store.